The day attendance report test checks that Bina's row has no red absent marks. The check runs from Bina's roll number to the end of the whole report. It can fail because of red cells in later rows or other markup, even when Bina's own row is correct. Limit the check to her row.

The test takes `day.Substring(day.IndexOf(bina))` and asserts that `style='color:Red'` does not appear in it. That slice starts at Bina's roll number and runs to the end of the returned HTML. So it covers every row printed after hers and anything else that follows the table. If a later student is absent in any period, or if the report's order or trailing markup changes, the assertion fails for reasons that have nothing to do with Bina. The assertion is meant to say "Bina was present in every period," so it should only look at her row.

I will keep the slice that starts at Bina's roll number, then cut it at the first `</tr>` after it. That closes her row, and the red-style check runs on that fragment only. This assumes the report closes each row with `</tr>`, which I should confirm in the rendered output. If it does not, `IndexOf` returns -1, `Substring` throws, and the test fails loudly instead of passing quietly. Anil's exact-row assertion stays as it is.